After a player completes a level that unlocks a new group of lab skills, the lab gives no sign of which skill has just become available. The method meant to report it always returns an empty result. The lab should identify the first skill of the newly opened group so it can be highlighted or announced when the lab starts up.

In LabItemManager, the lookup that handles UserDataStorage.Just_Completed_Level fetches the completed Level through LocationMapManager.GetLevel. It then loops over AllLaboratoryItems with an empty body and falls through to string.Empty. Whatever level was just finished, no skill is ever reported. The missing piece is the match. An item's ItemGroup.lock_level names the level that unlocks its group, so I compare it with the completed level's number_real. I return the id of the first item that matches, because the list order probably puts a group's first skill ahead of the others. I compare against number_real rather than Just_Completed_Level itself, since GetLevel is already called and the real number is what lock levels are probably keyed on. That mapping still needs confirming.

The lookup also has to run, so I call checkForNewSkillOpened() in the startup method right after initResetButton(). I still need to check what it does with an empty result, which happens when Just_Completed_Level is 0 or no group unlocks at that level. Tests should cover a level that opens a group, which gives that group's first item id, a level that opens none, which gives empty, and no completed level, which also gives empty.